Unicode text does not round-trip through IBDAC on a Firebird/InterBase connection with Charset UTF8 and UseUnicode on. Accented strings such as "Poires d'été" need to come back exactly as written. A text blob column has to accept a plain string from a parameter's AsMemo and from a dataset edit followed by Post. RowsAffected has to report the rows a statement changed. StartTransaction has to work right after a query has run, without losing that query's posted edits. The existing test only exercises ASCII text and should cover all of this.

The unicode test today connects without setting a charset. It creates UNI_ITEMS with only ID, NAME and MADE, and writes and reads back ASCII ("alpha", then "ALPHA"). It never looks at RowsAffected and has no blob column. It runs StartTransaction only after ExecSQL calls. None of the paths users hit with UTF-8 data are exercised, and several of them probably misbehave.

Tracing the causes, I find five. First, after the statement executes and Check(ExecStatus) passes, FRowsAffected is never filled in, so RowsAffected has nothing to report; it should be taken from GetRowsAffected at that point. Second, the blob branch for parameter types 14 and 30 assumes the parameter already holds a TIBCBlob. AsMemo and a dataset's Post hand over a string, or bytes for binary data, so a value that is not a blob should first be wrapped in a new TIBCBlob, with the text/binary choice taken from DataType 30, and stored back with SetObject. A null parameter should leave the new blob empty. Third, a text parameter's Size stays at whatever it was set to before. The command sizes the UTF-8 copy by Size, so a longer value may not fit, and SetValue should grow FSize to the value's length when the value is not null. Fourth, GetCharLength treats charset NONE (0) like the dynamic charset 127 and uses the connection's bytes per character. On a UTF8 connection that misjudges NONE columns, whose bytes pass through unchanged, so only 127 should take the connection's length.

The fifth cause is the transaction. Opening a query and posting an edit leaves that query's transaction running, and nothing commits it, so a following StartTransaction probably fails or collides with it. I could roll the running transaction back or raise an error instead. Rolling back would silently discard the Post, and raising an error would push the problem onto every caller. Committing it first keeps the work and matches what the user did, so that is the approach I'll take.

The multibyte-to-UTF-16 conversion currently calls kernel32's MultiByteToWideChar through its own DllImport. I'll have it delegate to the Windows unit's MultiByteToWideChar instead, keeping the same signature and counting rules. That keeps the conversion on the library's usual path. Any caller that relies on Marshal.GetLastWin32Error after a failed call still needs a look, because the SetLastError import goes away.

The test has to change as well. The connection should set Charset to UTF8 and UseUnicode to True. The table gets a NOT NULL primary key, because editing through the dataset needs a key to locate the row, and a NOTE column of type BLOB SUB_TYPE TEXT. The update becomes ID >= :ID with an accented name, which means both rows get the name. The old assertion that row 2's NAME is null no longer holds and goes.

The test should pin down the following. RowsAffected is 1 after the first insert and 2 after the update. The accented NAME reads back, including through the parameterized SELECT later in the test. The memo "mûres" written as a parameter survives. A dataset edit to row 2's NOTE ("pêches"), posted and closed, persists through a later StartTransaction, DELETE and Rollback. Row 2's cleared MADE stays null, and Eof comes after two rows.